The shared UI library used by the watch settings pages has been renamed. Its namespace is now DORDARIO_Lib, and its Casio-prefixed types now carry the Dordario prefix: the setting line button, label, separator and theme interface. The per-model settings pages for the connected watch still import the old namespace and use the old type names, so they no longer build against the library. These pages, including the QXSA8 one, need to compile against the renamed library. Their look and behaviour should stay exactly as they are today.

SettingsConnectedWatchPageQXSA8 builds two groups of rows. One is the app group: tutorial, activity map display, phone finder and auto time adjustment. The other is the watch group, made from fields such as lineSettingProfile, lineLight, lineAdjustHandset and lineSummerTime. The fields are kept because ChangeButtonState toggles them after the layout is built. Every row is a CasioSettingLineButton, each group title is a CasioLabel, rows are split by CasioSeparator, and both overrides take an ICasioTheme. All of these come from CASIO_Lib, and that namespace and those types have been renamed. So the cause is purely the renaming, and no logic in the page is wrong.

The fix is a one-to-one rename. The using directive goes from CASIO_Lib to DORDARIO_Lib. The theme parameter type in CreateAPPGroupLayout and CreateWatchGroupLayout becomes IDordarioTheme. The field and local declarations become DordarioSettingLineButton, and the labels and separators become DordarioLabel and DordarioSeparator. I could add a using alias that maps the old names onto the new types. That would keep the page text as it is, but every page would then hide the real type names and drift from the library. The sibling pages (QXGY8, QXMZ1, QXUS9) are getting the same direct rename, so this page should match them. Those pages also have fully qualified uses such as CASIO_Lib.BLEManager, which become DORDARIO_Lib.BLEManager. I should search this file for any qualified reference too, not only the using line.

Some things must not change. The AutomationId strings such as "ATLabel_Apprication" and "ATLabel_Watch" are used by UI automation and stay as they are, spelling included. The identifiers passed to CreateLineButton ("WalkThrough", "FindMe" and the rest), the SettingsStyle calls, the click handlers, and the IsShouldReturnHomeFromTF flag set before ShowWalkThroughQXSA8 also stay the same. The separator layout stays the same as well: a plain separator at both ends and styled line separators between rows. Local variable names like casioLabel in QXGY8 can stay too. They are only names, and renaming them adds nothing.

The overrides must match the base class signature. SettingsConnectedWatchPage probably now declares its abstract or virtual methods with IDordarioTheme, so this page has to change at the same time or the overrides stop compiling. CreateLineButton on the base also needs a look, to confirm it now returns DordarioSettingLineButton. ChangeButtonState is another place to check. If it is overridden in this class outside the part I'm editing, any Casio type used there needs the same treatment. Other pages, platform projects and XAML files may still reference the old names, so a project-wide search for "Casio" and "CASIO_Lib" is needed before I call this done.

Edge cases are few, since this is a rename. I need to be sure there is no second type named DordarioLabel or DordarioSeparator in ObvaLix or BraroVex. BraroVex is imported alongside DORDARIO_Lib, so a clash there would give an ambiguous reference. AppTheme.COLOR_GROUP_TITLE and similar constants are not part of the rename, so they stay untouched.

For testing, the main check is that the solution builds. Beyond that, a UI test should open the settings page for a QXSA8 watch and confirm three things. The "ATLabel_Apprication" and "ATLabel_Watch" titles are still found. Each row's automation id resolves and navigates as before. The watch-group rows still enable and disable with the connection state through ChangeButtonState.